The setters for array type and 2D array dimension both take a parameter named `nArray`, which does not say what the value means. The local variable that builds each struct member is also misleadingly named `dataList`. Rename these so the code reads clearly. Behavior must stay exactly the same.

In this class, `SetArrayType` and `SetArrayDimFor2DArray` both take an argument called `nArray`. That name reads like a count of arrays or an array object, not a type code or a dimension. It also hides the fact that the two values are different things. The second setter keeps its current rule: only values greater than zero are stored in `m_nArrayDimFor2DArray`, and zero or negative values leave the field as it was (0 by default), as its comment says. I am renaming the parameters to `arrayType` and `arrayDim` so each matches its field and its method. The condition stays `> 0`. The fields keep their `m_n` prefix, because renaming them would spread the change well beyond these setters.

In the struct-building code, both `AddMember` overloads call the new `SEDatablock` `dataList`, even though it is a single member. I am renaming it to `member`.

Parameter and local names are not part of the call signature for positional callers. Any caller that uses named arguments like `nArray:` would break, so I still need to search for those. No behavior changes. A test that checks a 0 or negative dimension is ignored and a positive one is stored should pass unchanged.